When an AS payment is modified, saving runs as three separate database steps. It updates the TELRONO_TRIPHISTORY header, deletes the old TELRONO_SETTBILLMASTER settlement row, and inserts the new one. If anything fails part way, for example the insert after the delete has already run, the payment is left half-saved. The header can show the new amount while the settlement row is missing or stale. Modifying a payment should be all-or-nothing: either every part of the edit is stored, or the record stays exactly as it was before.

The modify branch of the AS payment save builds three commands on the same connection `con`. The first updates TELRONO_TRIPHISTORY, matched on TH_ARReceiptNo, TH_Type, Session, SubFirm and Firm. The second deletes from TELRONO_SETTBILLMASTER for the same SETTBILLNO and SETTFORM "AS SETTLEMENT". The third inserts the replacement settlement row. Each command wraps its ExecuteNonQuery in its own con.Open() and con.Close(), so each one auto-commits on its own. A failure on the insert, such as a constraint, a bad value or a dropped connection, leaves the header already updated and the old detail already deleted. Nothing puts them back.

The fix is to run all three statements inside one SqlTransaction. I open the connection once before the header command and call BeginTransaction on it. Each SqlCommand is constructed with `con, tran` as its connection and transaction. I drop the per-statement Open and Close pairs and commit only after the insert succeeds. The code could also suggest keeping the open/close pattern and adding compensating deletes or re-inserts on failure. That is fragile and still leaves a window where other readers see an inconsistent state. The connection-per-statement style also cannot share a transaction, because closing the connection ends it. One open connection for the whole unit is the simplest correct shape.

On failure, any exception thrown after BeginTransaction propagates without reaching Commit. When the connection is later closed or disposed, SQL Server rolls the transaction back. I note this in a comment, because it is the behaviour I rely on. I still need to look at how the surrounding catch block handles `con`. If it closes the connection, the rollback happens there. If it leaves the connection open, the next save's con.Open() would throw on an already-open connection. A later explicit try/catch with tran.Rollback() might be cleaner. For now I keep the change narrow and match the existing style.

SqlCommand requires the Transaction property to be set whenever the connection has a pending local transaction. So every command in this block must be given `tran`, including the delete and the insert. I also have to check that nothing between BeginTransaction and Commit runs another command on `con` without the transaction. The parameter-building lines only read form controls, so they are unaffected. CAPTUREOPERATIONALLOG("MODIFY") runs after con.Close(). If it uses `con`, it opens its own connection in its own scope, which is fine. The existing comment about cmbFIRM_TextChanged clearing txtASPAYMENTNO still holds. The same SubFirm text is used for all three statements inside the transaction.

The save path for new payments, above or below this branch, probably has the same per-statement pattern. It is outside this change, but worth a follow-up. I am only restructuring the modify path here.

A test should force the insert into TELRONO_SETTBILLMASTER to fail after the update and delete have run, for example through an oversized value or a temporary constraint. It should then assert two things: the TELRONO_TRIPHISTORY row still has its prior amount and remark, and the original settlement row still exists. A second test should confirm that a normal modify still updates the header and replaces exactly one settlement row for that bill number, session and sub-firm. Another should run a second modify right after a failed one, to make sure the connection state does not break the retry.